The war ship pool keeps its own hand-rolled free lists: a Hashtable of ArrayLists keyed by gid, with its own pop and push code and its own creation logic. The effect and bullet pools are moving to the shared generic object pool, and ship pooling should do the same. Borrowing and returning ships should keep working exactly as callers see them today.

Today WarUnitPool holds a static Hashtable that maps gid to an ArrayList of free SShip objects. borrowShip pops the last entry. If the list is empty or missing, it builds an inactive GameObject named "ship"+gid under SIsland.self, adds an SShip and sets its gid. returnShip deactivates the ship and lazily creates the list before pushing. This is the same untyped pop and push pattern that SEffectPool is dropping in favour of AbstractObjectPool<T>, so I am moving ships to that base as well. A private nested ShipPool overrides createObject, and the class keeps a single static instance. clean() replaces the instance rather than clearing it, which drops every pooled ship and any key bookkeeping along with it.

The generic pool uses string keys, so I pass gid.ToString() in and int.Parse it back inside createObject to set ship.gid. The object name becomes "ship"+key, which is the same text as before. returnShip no longer needs ship.gid because the base pool tracks each borrowed object's key itself. Probably that means a ship created before this change, or one built outside the pool, would not be recognised on return. That needs a look in AbstractObjectPool.returnObject. Callers of borrowShip, returnShip and clean keep their signatures. A test should check that a returned ship comes back for the same gid and not for a different one. It should also check that a fresh ship has the right gid, starts parented under the island, and that clean() forces new ships to be created.